A few names in the view models and factories mislead the reader. A generic list's refresh calls its loaded items "posts", an alert handler's parameter is documented as an exception when it carries alert text, and similar names elsewhere are unclear. The names should say what the values hold, and behavior should not change.

In the generic view model, the refresh path stores the result of GetWebDataAsync in a local called posts and builds a new ObservableCollection<T> from it for WebData. The view model is generic over T, so "posts" wrongly suggests one content type. I'll rename it to items. HandleGetWebDataAsyncException takes a string e, but its doc comment calls it the exception to handle. The value is passed to DisplayAlertAsync as text, so the doc should call it the alert text. I'm keeping the parameter name e for now, because renaming it means checking every caller.

This is a naming cleanup with the same behavior. The refresh still swaps in a new collection and still drops pages loaded earlier. Related renames elsewhere follow the same idea. One is a constructor parameter that becomes navigationParametersFactory. Another is a boolean result that becomes requiresInternet, which makes the check !requiresInternet || IsConnected() read naturally. No new tests are needed, but the existing tests should still compile and pass.